The game loop and event handlers are littered with explicit `(Primitive)` casts on nearly every comparison and condition: loop counters, hitbox overlap tests, the level check, the restart prompt answer, the mouse-drag test and the countdown check. Even the endless game loop reads `while ((Primitive)"True")`. This makes the collision logic hard to read and review, especially the long four-term overlap tests. I want these conditions written plainly, with the game's behaviour left exactly as it is now: same hit rules, same loop counts, same level timings, same prompt handling.

Today nearly every condition in the main loop, `onmousemove` and the timer handler wraps its left operand in `(Primitive)`: `(Primitive)z <= 10`, `(Primitive)m <= 7`, `(Primitive)nivo == 1`, `(Primitive)otgovor == "n"`, `(Primitive)cd >= 1`, and every term of the overlap tests such as `(Primitive)b_r >= b1_l`. The fields these conditions use are probably already declared as `Primitive` (they receive strings like "True", results of `Shapes.GetLeft` and `Primitive.GetArrayValue`, and arithmetic like `b_l + 50`), so the casts are probably identity conversions that only add noise. Before dropping them I want to confirm each field's declared type, because if any is not `Primitive` the cast decides which operator runs.

The approach is to drop the casts and let the existing `Primitive` operators and implicit conversions do the work. Right-hand literals like `10`, `7`, `1` and `"n"` already convert implicitly to `Primitive`, so `z <= 10` and `otgovor == "n"` should bind to the same `Primitive` operators as before. I still need to check that `otgovor` is a `Primitive`; if it were a plain string, `==` would switch to ordinary string equality, which could differ from `Primitive` comparison in how it matches. The comment says the answer is compared "as typed", and I want that to stay true.

For `while ((Primitive)"True")` I'll write `while (true)`. The loop is exited only through `break` on landing-with-"y", crashes, or via `Program.End()`, and a constant string "True" always converts to a true condition, so a literal `true` states the same intent without a round trip through conversion. `if (mousemove)` depends on the implicit conversion of `Primitive` to `bool`, the same conversion the cast form already relied on, so it should still evaluate true right after `mousemove = "True"`.

The overlap tests currently group as `(A & B) & C & D`. Since `&` is left-associative, `A & B & C & D` is the same expression, and I'll flatten it for readability. The operator stays the non-short-circuiting `&` on `Primitive` values; I won't change it to `&&`, because that would change how the `Primitive` operands are evaluated and could change overload resolution. The comparisons keep `>=` and `<=`, so edges that only touch still count as hits, as the comment about the docking area says.

Nothing outside these conditions needs to change: assignments, `Shapes.Move` calls, the `lock (cd_lock)` blocks and the values given to `cd` (15, 10, 5 by `nivo`) stay as they are. The explanatory comments about the -20 respawn threshold, the blocking `PlayAndWait` and the restart prompt are still accurate afterwards, so they stay. The code must still compile with no ambiguous operator errors, which is the first thing I'll check.

A test should pin down that behaviour is unchanged: the wall-building loops still run for `z` from 1 to 10 and `m` from 1 to 7; a ship box whose edge exactly touches the docking box, a meteor or a wall registers a hit; answering "n" ends the program, "y" restarts, and any other answer leaves the loop running; reaching the galaxy sets `cd` to 15, 10 or 5 for levels 1, 2 and 3; the countdown decrements only while `cd` is at least 1; and a mouse position inside the ship box moves it and resets `mousemove` to "False".